Filter clauses built on the standard cost filter page do not reliably survive postbacks, so adding a second condition or doing anything else that posts back can lose earlier conditions. The accumulated clause should persist until the user clears it, on every similar filter page.

Right now the Add handler appends ddlLogic, ddlField, ddlOperator and the quoted value to txtFilterClause.Text, and Clear empties it. The page keeps no copy of its own, so on each postback the box probably reflects only what the browser sends back, which can be stale or empty. I want the page to keep the clause itself. I'll store it in ViewState["FilterClause"] after every append and after a clear, and copy it back into txtFilterClause.Text at the very start of Page_Load, before the login check. On the first load the key is missing, but Convert.ToString on null gives an empty string, so that case is fine.

Clear must reset the stored value too, or the old clause will come back on the next request. The same pattern belongs in each sibling filter page: Item, StandardCost, StandardRouting, BillOfMaterials and FeaturesOption. A test should add two conditions across separate postbacks and check that both stay. It should also check that after Clear only newly added conditions appear.